The task-location view models for vendor orders do not agree on which feature flag and which order state they use. This view model watches one flag to refresh its data, and it only opens the reconciler when the order reports a state that other code no longer uses. So the screen may not refresh when the relevant configuration changes, and users may not be sent to the reconciler for valid orders. The screen should follow the navigation-in-create-vendor-order feature. It should open the reconciler whenever the order state is OK.

Right now this view model subscribes to FeatureConfiguration.CreateVendorOrders when it is constructed. It unsubscribes from that flag in OnDisappearing. In FeatureConfigurationWasUpdated it calls TaskLocationContentViewModel.PopulateDataAsync only for that flag, and only when the view is neither loading nor on its first populate. When a task is tapped, it fetches the vendor order state and navigates to the reconciler, with the Task_To_Reconciler analytics event, only when the state equals VendorOrderState.Available. The sibling task-location view model and the task manager are moving to a single success state, VendorOrderState.Ok, and the sibling view model is moving to NavigationInCreateVendorOrder as the flag that drives the refresh. That leaves this class checking a state and a flag that no longer match the rest of the flow.

I am keeping the same structure and only swapping the identifiers. The subscribe, unsubscribe and update-filter calls must all name the same flag, or the subscription could leak or the refresh could never fire. I will not rework the state check into a switch as the sibling does. A single equality check against Ok keeps the behaviour narrow. I still need to check whether Available, CreateVendorOrders and the other old names remain used anywhere else. A test should confirm three things: an Ok state triggers navigation and the analytics event, other states do not, and an update to NavigationInCreateVendorOrder repopulates the data while other flags are ignored.